When I pick a syntax language for a note from the language menu, the note gets coloured, but the choice is lost once I save. Reopening the note shows plain text. The note should remember its language, and choosing "None" should clear it, so saved notes open coloured as before.

Right now the language menu handler only changes the editor. For a language item it sets rtb.Settings from the item's Tag, compiles keywords and reprocesses the lines. For noneToolStripMenuItem it calls rtb.RemoveHighlighting(). The current note is never touched, so its LanguageSettings stays whatever it was and the save path has nothing to store. I'll assign the chosen settings to GetCurrentNote().LanguageSettings. For "None" I'll set a fresh, empty SyntaxSettings rather than null. That is probably safer for code that dereferences it, but the open path checks only for non-null, so an empty one will still be applied and processed, and I need to confirm that does nothing harmful.

On open, the code sets rtb.Settings from a_Note.LanguageSettings and calls ProcessAllLines without compiling keywords. That works only if the editor already has compiled keywords, so I'll add CompileKeywords first, as the menu path does. Database saving also needs to bind a language that was read earlier to the stored language of the same name instead of storing it twice, and that change lives elsewhere. A test should create a language, pick it for a note, save it, restart, open the note and check that a keyword comes out in the keyword colour.